The UI dump used by tests should also report each button and whether it is enabled or dimmed, so tests can check button state. Adding this breaks the double-speed boost test, which picks label lines by path prefix and would then also catch the new button lines.

The dump routine in Program is gaining a line for every UIButton component: the path, then "button", with " (dimmed)" when the button is not enabled. MainView/GroupBottom/BtnDoubleSpeed is such a button, so its path will now appear on a button line too. The boosts test gathers every output line starting with "MainView/GroupBottom/BtnDoubleSpeed:" and reads labels[0], labels[1] and labels[2] as the countdown texts. With the button lines mixed in, those indexes would land on the wrong lines and the regexes like "02:(30|29|28)" would fail.

I'll make the filter stricter instead of dropping button lines from the dump or changing the test's indexes. The prefix will include the colon, a space and an opening quote, since label text is printed quoted. Button lines then no longer match. The label assertions stay as they are, and button state can be tested separately later.